The model-state and camera-transition-order enum members on StateData were renamed, and the asset-handle API changed with them. This controller still uses the old member names, so it no longer builds. It needs to build again with no change in how model and camera transitions behave.

Today this code skips the root transition when the model state goes from Free to Animations or back; any other change of model state starts a transition. When the camera order is PreModelChange and the change is not syncImmediate, the camera moves first and the model change waits _cameraTransitionTime seconds. After the rename, those member names no longer exist. Elsewhere in the project, code now uses Custom and None for model states, and CameraAfter for camera orders. I'll point the two conditions at Custom/Animation and CameraFirst and keep the logic exactly as it is.

The risky part is the mapping. In another file, a check that used to be Model or Overlay now reads Custom or None, so I can't assume the old names map one-to-one onto the new ones. I still need to confirm that Free really is Custom here and PreModelChange really is CameraFirst. The comment above the check still says "Free and Animations", and I should probably reword it. A test should pin down three things. Custom to Animation and back starts no root transition. Every other model-state change still starts one. CameraFirst delays the model change unless syncImmediate is set.